Some contract fields are lost when they are copied or serialized. The agent settings copy drops the private-endpoint and Event Hub messaging flags. The RCM proxy settings copy drops the auto-upgrade schedule. Azure Stack Hub VM connection fields and the machine certificate thumbprint never go on the wire. Every field should survive cloning and round-tripping, so that downstream components see the same settings that were sent.

The agent settings copy constructor deep-clones AutoResyncTimeWindow and stops there, so IsPrivateEndpointEnabled and SupportEventHubMessaging come back at their defaults. The RCM proxy settings copy clones ComponentTelemetrySettings and the machine lists, but it never copies AutoUpgradeSchedule. Separately, VmArmId and VmDisplayName on the Azure Stack Hub connection input and CertificateThumbprint on MachineDetails have no [DataMember] attribute, so the data contract serializer skips them. In each case it is the contract classes that need fixing, not the callers. I copy the two booleans directly and deep-clone the schedule through RcmDataContractUtils, the same way the neighbouring fields are cloned, so the copy never shares a reference with the source.

The clone tests already build fully populated objects, so their sample data has to set the new values. That means true for both booleans and a non-null MobilityAgentAutoUpgradeSchedule on the proxy settings. Otherwise a dropped field would still look equal at its default. For the serialization gaps, I want a test that round-trips a switch input carrying the Azure Stack Hub connection input, and a MachineDetails with a thumbprint and a disk. It should assert that each value survives. I'll factor the existing serializer boilerplate into a shared round-trip helper.